The player health events report a fill fraction by dividing current health by a hard-coded 100 in three places. That ties the health meters to a magic number, and any change to the normal maximum has to be repeated by hand. I want the fraction to come from one named normal-maximum value, with the same results as today. Alongside this, the score-tally code needs a tidy-up of its misspelled and vaguely named identifiers.

Right now `PlayerHealthSetEvent` is raised in three places: at start with `startingHealth`, in `DeductPlayerHealth`, and in the method that clamps a new value to `startingHealth`. Each one computes its third argument as health divided by `100f`, and the start-up comment says 100 health gives 1. I'll divide by the named normal-maximum integer instead, so all three share one definition. I'm not dividing by `startingHealth`, even though the code suggests it. That would change what the meter means whenever a level starts with a value other than the normal maximum. The constant is an int, so I must cast it to float. Without the cast, integer division would make every fraction except full health drop to 0. A test should check that 100 health gives 1, 50 gives 0.5 and 0 gives 0, from all three raise sites.

The score listener also needs work. `SetHealEvent` becomes `HandlePlayerHealthSet`, renamed in both `AddListener` and `RemoveListener` so removal still matches the registered handler. `heathPoints` becomes `healthPoints`, including where it is passed to `StoreLastGameData`. I'll also drop redundant float casts in the star-progress calculation. The left operands are already float, so the arithmetic stays floating-point.